Editing live bindings in the designer can fail in two places. When two of the selected elements are unknown objects that produce the same description, the edit crashes. When no binding extender is found, the error shows a raw format string with its placeholder unfilled. Editing should continue past the unknown objects, and the error should name the extender.

In the edit-live-bindings path, each unknown element that cannot be set is recorded in cannotSetObjects under a key built from the UnknownObjectTextFormat resource. The key goes in through Add, which throws if the key is already there. Two unknown elements that format to the same text are enough to throw, and the user gets an exception where a list should be. An indexer assignment keeps one entry per text and does not throw. The value is null either way, so nothing is lost. I would rather do that than make the keys unique, because identical descriptions would look the same in the report anyway.

Further down, BindingExtenderNotFoundTextFormat is passed straight to InvalidOperationException, and a comment even admits that the format is used without arguments. I will format it with CultureInfo.CurrentCulture and defaultExtenderName. That name can be null or empty here, so null falls back to a new NoExtenderText resource, which has to be added. An empty string is still passed through as is. Tests should cover repeated unknown elements and the formatted message.